The painting, measuring and hit-testing code in this label control is hard to read. OnPaint copies e.Graphics into a pointless local called graphics2, holds the effective width and height in variables named num and num2, and spreads explicit float casts over arithmetic that would widen on its own. GetItemInfo reuses the names num and num2 for a found index and a pointer distance. A maintainer wants these spots to read clearly so later fixes to layout or hit-testing are easier to review. The cleanup must not change any behaviour.

In OnPaint the control picks a width and a height. If auto-sizing is on for that dimension, it uses the measured mWidth or mHeight. Otherwise it uses the control's bounds. It subtracts the horizontal and vertical margins to get a constraint size, then draws the text with TextRenderer inside a rectangle at the origin. That dimension logic is the important part, but it hides behind num and num2 and a graphics2 local that only aliases e.Graphics. I'll rename the two dimensions to width and height and pass e.Graphics directly.

The casts are noise. base.Width is an int, and in a conditional whose other branch is the float mWidth, it widens to float anyway. The same holds for base.Height against mHeight. Subtracting the integer margins from a float also promotes them. So dropping the (float) casts gives the same values. I'm inferring that the margins are integers from the explicit casts, so that is worth confirming. In the measure path, (int)(mWidth - mMarginHorizontal) still computes in float and then truncates, and Math.Max(0, …) still clamps, so the result stays the same.

GetItemInfo loops over items whose Region contains the point. It keeps the first match, or any later match whose distance from the left edge to the pointer is smaller than the current offset, which starts at 20. Renaming num to foundIndex and num2 to distance makes that rule readable. I'll only rename, and keep the condition foundIndex < 0 || distance < offset exactly as it is, including the strict comparison, so ties still keep the earlier item.

I could also reshape the loop or pull the dimension choice into a helper, but that goes beyond a cleanup and makes the behaviour harder to compare. Everything here stays local, so no callers need updating. A test should check that painting and measuring produce the same text rectangle for auto-sized and fixed sizes, including margins wider than the label. It should also check that GetItemInfo returns the same item for overlapping regions, both at exactly equal distances and at distances below 20.